When an opponent's ancient-orb unit attacks, the mana pop-up shows an amount scaled by the local player's ancient upgrade level, not the owner's. The number shown should match the unit's owner, the same scaling AbilityManaChange uses, so players see the correct mana gain.

In FXUIManaPopUpController, when the owner's unit data has orbIsAncient set, the displayed change is passed through ModifyStatValueBasedOnLevel for ManaPrAttack. The level it uses comes from PlayerManager.GetLocalPlayer().settings.ancientUnitUpgrade. The comment even notes that this happens when the owner is the opponent. So the pop-up can disagree with AbilityManaChange, which scales by the unit's own player. The fix is to read the level from owner.player.settings.ancientUnitUpgrade. I'll keep the rest as it is, including scaling a base of 0 when there is no mana effect.

The same local-player lookup is in AbilityMaxCountModifier and in UnitStatsController's ancient stat scaling. Those need the same owner-based change so stats, head counts and the pop-up stay consistent. A test should put two players at different ancientUnitUpgrade levels and check that the opponent's ancient unit shows a pop-up value scaled by the opponent's level.